When the ledger print is refreshed and an account's opening balance falls through to the final branch (no Dr/Cr marker), the opening debit and credit amounts are pasted straight into the update text. Fractional amounts can then break the statement or be stored wrong, probably depending on how numbers format as text. Those two amounts should be stored exactly as computed, whatever the number format.

In two of the places where MainMenu fills LedgerPrint, the code picks one of several update statements depending on pp and qq. The fall-through Else branch builds "OpenDebit=" & pp & ",OpenCredit=" & qq by string concatenation. Only OpenDate is bound as a parameter, with dt. So the amounts go through implicit number-to-text conversion. Under a culture that uses a comma as the decimal separator, a value like 12.5 probably becomes "12,5". That turns the SET list into something the provider misreads or rejects, and the surrounding Catch hides the failure. I want the two amounts passed as values instead, with OpenDebit=? and OpenCredit=?.

OLE DB parameters are positional, so after dt I have to add pp and then qq, in that order. The command is only created after the If/ElseIf chain. So rather than restructure the chain, I add the two extra parameters only when the chosen statement ends with "OpenCredit=?". That way the other branches keep exactly one parameter. The same pattern applies to the second copy of this block later in the file and to the matching Open/Crd code elsewhere in MainMenu. The other branches still concatenate pp into the SQL and still need a look. A test should use an account whose debit and credit are both non-zero and fractional. It should run the refresh under a comma-decimal culture and check that OpenDebit and OpenCredit hold those exact values and that OpenDrCr is empty.